The test checking that a new event requires an employee starts from a model that already has no employee, so setting the employee id to zero changes nothing. It should start from a valid model and show that clearing the employee alone breaks validation.

Right now NewEventNeedsAnEmployee builds a NewEventViewModel without setting EmployeeId, so the id is already zero. AssertRuleBroken then sets EmployeeId to 0, which changes nothing, and checks for Events.Event_Employee_Error. Only after that does the test set the id to 1 and assert IsValid. So the test never shows that the model was valid before the change. If some other field were invalid, the broken-rule check could still pass and the test would not say why.

I'll set EmployeeId = 1 in the initializer, assert model.IsValid first, and then call AssertRuleBroken with the same mutation, property name and message. That makes the valid model the baseline and makes zeroing the employee the only thing that breaks it. Other tests in the file probably use this valid-first order; I should check. The change touches only this test. No production code changes, and the other initializer values stay as they are.